The shared common library the generated business transactions build against no longer lives under the Vortal.CommonLibrary namespace; its types are now published under Fenlalio.CommonLibrary. The Task business transaction, like its siblings, still refers to the old namespace, so it fails to compile against the current library. It should resolve the same business-transaction, entity, infrastructure, collection and credit-management types from the new namespace. Its behaviour must not change.

Right now this Task transaction imports Vortal.CommonLibrary.BusinessTransactions, Vortal.CommonLibrary.Entities and Vortal.CommonLibrary.EntitiesBase.Infra. It also fully qualifies two things. One is Vortal.CommonLibrary.Collections.CustomList<Task>, used when it copies Input.EntitiesToCreate into Output.CreatedEntities and Input.EntitiesToUpdate into Output.UpdatedEntities. The other is Vortal.CommonLibrary.EntitiesBase.Helpers.EventCreditManagementHelper.CreditEventAction in CreditQueueManagement. Once the library moves to Fenlalio.CommonLibrary, every one of those references breaks. The fix is a straight namespace swap at each site. I keep the fully qualified spellings rather than adding new using directives. That leaves the structure identical, and the file stays in line with the Role, Tarefas, Emp and Access transactions, which get the same edit. The null and Count > 0 guards, the AddRange calls, the PropertyKeys alias to AlraBex.Entities.TaskProperties and the CreditEventAction arguments all stay as they are.

Other files in the project also reference the old namespace, including a test transaction where a NextWay.ReferenceData import moves to Fenlalio too. I still need to search the whole solution for any leftover "Vortal." text, and probably check the code generator's templates so regenerated files don't bring the old name back. There is no logic to test here. The real check is that the project builds against the new library, and that an existing test over create/update output still sees CreatedEntities and UpdatedEntities set only when their inputs are non-empty.